The heat entry service no longer builds against the reworked domain model. The heat status enum now uses a new set of status names, and the records for heat entries and heat-sheet lines have renamed some members. The service still refers to the old status value and the old member names. The rule itself should not change: a heat entry that has not been offered yet can still be edited, deleted or matched as a duplicate, and any other status is refused. The heat-sheet and entry responses need to use the new member names.

Today `HeatEntryService` gates three operations on `HeatStatus.Pending`. The first is updating an existing entry, which throws a Conflict saying the heat number is already offered. The second is the duplicate-heat/MPI check, which throws with the "duplicate_heat" code. The third is deletion, which only allows rows that are not offered yet. The heat status enum has been recast, and the sibling services now use `NotStarted`, `Offered`, `Completed` and `Rejected`. The same work in `SalesOrderService` maps Pending to NotStarted, Hydrotested to Offered, Issued to Completed and Rework to Rejected. So the "not yet offered" state I gate on is `HeatStatus.NotStarted`, and each `!= Pending` check becomes `!= NotStarted` with the same meaning. The Conflict messages already speak of "offered", so their text stays as it is.

The record constructors are the other break. In `HeatEntryDto`, the line's PO serial number is now `PoSlNo` instead of `LinePoSlNo`. In `HeatSheetLine`, the line id is `LineId` instead of `SalesOrderLineId`, and the prerequisite-stage rows are `SourceEntries` instead of `PreviousStageEntries`. I am only renaming the named arguments. The values are unchanged: `SourceEntries` is still an empty list when the part has no `PrerequisitePartId`. Otherwise it still holds that line's entries for the prerequisite part, with their offers attached.

I could add the old names back as aliases or obsolete enum members so nothing downstream moves. That would leave two names for one stored state and split queries and reports, which is exactly what the shared enum is meant to end. I would rather rename in place. These records are probably serialised to the client, so the JSON keys change as well. The front-end code that reads `linePoSlNo`, `salesOrderLineId` or `previousStageEntries` still needs a look, and so does anything else that builds these records. The comment "Only pending rows can be edited" still reads correctly in plain language, but I may reword it to say "not started" to match the enum.

Tests should pin down a few cases. Updating or deleting a `NotStarted` entry succeeds. The same calls on an `Offered` or `Completed` entry return a Conflict. A duplicate heat/MPI match on an offered row raises "duplicate_heat", while a match on a `NotStarted` row does not. A heat-sheet line for a part with a prerequisite returns that part's rows in `SourceEntries`, and one without a prerequisite returns an empty list.